The test program's setup is hard to read. Values pass through throwaway tuples, temporary variables and a deferred `close` flag before they reach the fields they are meant for. The two ellipses, their "1"/"2" labels and the click-to-close logic in the main scene should be written directly. Behaviour stays exactly the same, so a reader can follow what the test actually does.

Right now `CloseApplication` sets a local `close` flag inside the check that the current scene is the main scene, then calls `Halt()` after the block if the flag is set. Since `Halt()` is only ever reached when `IsIn(R1, point)` is true inside that branch, I can call it directly there and drop the flag. The effect is the same: clicks on other scenes never halt. In `RunProgram`, `first` is built early, then packed with the second ellipse into a `Tuple` only to be unpacked into `R1` and `R2`. The labels likewise go through a tuple of chars and `ToString()`.

I'll construct `R1` and `R2` directly from `position1/size1` and `position2/size2`, and assign the string literals "1" and "2". Moving the construction of the first ellipse after `position2` is set up changes nothing observable. Each `TPoint` and `TSizeF` is reset independently, and the ellipse constructor gets the same arguments. Scene additions and handler attachment stay last, as the comment asks.

The same tuple-unpacking pattern appears in the point, size, style and interpolator constructors and in the box's MoveOn, so those get the same treatment. A test should check that R1 sits on the main scene with text "1" and R2 on the second scene with text "2". It should also check that a click inside R1 halts only while the main scene is current.